The back office has no screens for maintaining types of shifts or drivers' rates, yet other features depend on them. Shift planning fills a worker's plan from the labor calendar by picking a shift whose type of working day matches the day. Drivers' busyness reports price rides using the driver's rate in effect on the date. Today these records can only be seeded directly. Users need to create, edit, list, filter and delete shifts and driver rates through the API. Whatever they save there must be exactly what the planning fill and the busyness report use.

The shift planning fill-in (FillInByCalendarRoute) and the driver busyness query (GetBusyness) already read Shift and DriverRate rows, but neither entity can be maintained through the API. Shift only carries a name and its TypeOfWorkingDay. The screen needs more: break times, a night-shift flag, an active/archived status, a colour, a presence type, a criterion, a short name and authorship. DriverRate also lacks CreatedOn and CreatedBy. So I am extending both models and exposing them through the existing dictionary pattern.

I am building on BaseDictionaryController rather than writing bespoke controllers, so the card, grid, combo, save and delete come from the base. DriverRate gets BaseFilterDto. Shift needs its own filter by name, status, night flag, types of working day and authors, so PostAllFiltered is overridden there and runs through KendoHelper. The AutoMapper profile maps related entities to SimpleDto on the way out and back to model references via ToModel on the way in. The foreign-key id properties (TypeOfWorkingDayId, EmployeeId) are ignored so they cannot drift from the navigation. CreatedBy and CreatedOn are ignored on save, because the saves should set them. I still need to check that the save path really stamps them, and that the schema has the new columns. The combo for DriverRate shows the start date formatted as dd.MM.yyyy. The night shift and the break are edge cases for any duration math. Nothing in this work should change how plans compute, only what they receive.

The test has to prove the round trip, not just the CRUD. It seeds a working-day type with a labor calendar day in May, and a driver with one April ride. Then it saves a shift and a rate of 700 through the new endpoints. It asserts three things. Filtering shifts by that working-day type returns the shift with typeOfWorkingDayName "Рабочий". Filling the worker's May plan from the calendar yields a single unit whose shift id is the one just saved. The April busyness row's pricePerHour is 700.